The song search screen crashes if the audio search returns nothing at all, rather than an answer carrying an error. In that case the user should get the same empty-results state they see for an error or zero hits, not a crash. Leftover unused imports should also be tidied away.

Right now the activity awaits `webclient.SearchAudio(searchParam, performerOnly, 2)` and immediately calls `answer.HaveError()` and reads `answer.Content.Count`. If the client hands back null, that is a null dereference. Whether and when `SearchAudio` actually returns null still needs a look in the client, but the callers must not assume it never does. The fragment that calls `SearchAudio` with the extra argument 11 has the same pattern, so it needs the same guard.

The simplest fix is to put a null check first in the existing condition. Short-circuiting means a null answer falls into the branch that already hides the progress bar, builds a `SongsAdapter` with null data and sets the count to `GetCount(0)`. That avoids a separate path.

I'm also dropping the unused `GARRITIX.Android.Services` import here, along with stale usings in other files. A test should pin down that a null answer leaves the screen in the zero-count state without crashing.